The EZ gauge tests only push hand-built message bytes into a device object and check how each message is parsed. Nothing checks the path Audit and SealScan actually use: connecting over Wifi through `Connect`, configuring a gauge, running a session, downloading curves and reading arm encoders and base status. The existing device simulator should drive that path end to end for speed, energy, pressure, force and arm devices. The message-level tests that remain should cover only what a real round trip cannot easily reach, such as readings in the wrong mode and kind-specific scaling.

Each current test builds a device with `Gauge`, then feeds it raw payloads through `Receive`, the reading and curve tests using the `Reading` and `Curve` helpers. They cover a speed reading followed by a door close, scaled energy and pressure values, force, gyro and pressure curve downloads, setting echoes, and arm encoders with base status. That confirms the parsers. It does not confirm that `Connect` sends the right commands, that the device answers in the order our code expects, or that the events reach `Connect`'s own `Measurement` and `DataDownloaded` handlers. A fault in command encoding or in the request/echo sequence would pass every one of these tests.

The `SimulatedEZDevice` in `EZDeviceSimulator` can play the device over a real address. I will connect through `ConnectToAddressAsync(simulator.Address, ConnectionType.Wifi)` and use `Select(device)` chains exactly as the applications do. That means bringing in `System.Threading`, `System.Threading.Tasks` and the simulator namespace. I chose the simulator over extending the byte-level tests because the gap is the conversation between our code and the device, and more parsed payloads would not cover it.

Once the end-to-end tests cover the common cases, several byte-level tests become redundant and I will remove them. I will keep the cases the simulator does not naturally produce. A pressure gauge that receives `JV` and `AV` readings must record nothing and raise `Error` twice. The old test only checked that the measurement count stayed at one. A gyro curve (`RG`) must keep `CurveType.Gyro` and its time axis of 0.002 when `SampleRate` is 500. Setting echoes must be scaled by device kind and mode. An EZEnergy in speed mode reads `UT` 1234 back as 1234.0 and `GT` 250 as 2.5. An EZSpeed reads `GT` 250 as 250.0 and maps `CU` ThirdUnit to feet per second.

The simulator tests need to pin down three things. The first is the settings round trip. After a configure, the simulator should hold the mode, SecondUnit for lbs, and raw shorts of 1250, 1000, 200, 100, 300, 455 and 80 for `UT`, `UW`, `LW`, `LT`, `GT`, `MA` and `CR`. The device should then read back 12.5, 10, 2, 1, 3, 45.5 and 0.8. The second is a theory over speed, energy, pressure and force codes. It runs a session with an unlatched then a latched `CloseDoor`, expects two measurements where the second is closed, green, and carries the reading as both raw and lowest-closed value and the device's serial, then checks that a force or pressure download peaks at that reading. Speed has no curve, so that case stops after the measurement checks. The third is the arm case: the encoders and laser come back through `RequestEncoders`, and a base status of 1 becomes `PrimaryBase`.

Everything here is asynchronous, so the tests need a small `WaitFor` poll with a 10-second deadline that throws `TimeoutException` when it runs out. In the settings test I wait on `CR` becoming nonzero, because the radius is the last setting sent and so marks the end of the configure. I also wait separately on the device-side radius before asserting the other read-back values. In the session test I wait on both `SessionActive` and the simulator's mode before closing doors, so readings are not lost to a mode change still in flight. I compare the curve maximum with precision 0, because the curve samples may not hit the reading exactly.

Each simulator sits in a `using` block so its endpoint is released even when an assertion fails. I still need to check that the simulator's constructor arguments and its exposed fields behave the way these tests assume.